The data contract creator handles AdE delivery receipts (RicevutaConsegna) but not rejection receipts (RicevutaScarto) or impossibility-of-delivery receipts (RicevutaImpossibilitaRecapito). Those messages should get a data contract the same way delivery receipts do. Also, when information extraction fails, the job should not go on to signal that a data contract was created. Today it raises both the error and the success event.

The method picks a data contract builder by testing `obj.JobUnit.Metadata` against known schema types. In the AdE section only `RicevutaConsegna_Type` is routed to `CreateDataContractFrom_AdE_Message_01_00`. So a `RicevutaScarto_Type` or `RicevutaImpossibilitaRecapito_Type` falls through without a data contract. I'll add two more `else if` branches that call the same builder with the metadata cast to each type. That builder is probably overloaded per message type, so I still need to check that overloads exist for these two types and don't just bind to a general one. Another option is to cast to a common base type. I'll stay with the explicit per-type branches because they match the existing pattern and keep each mapping visible.

The second issue sits in the catch block. After logging `ERRORE_ESTRAZIONE_INFORMAZIONI_FILE_DOCUMENTO` and raising `JobErrorEvent`, execution falls out of the catch and also raises `FEPA_CS_DataContractCreatedEvent`. The job then reports both failure and success. An early `return` after the error event stops that. Tests should check three things. Scarto and ImpossibilitaRecapito metadata get a non-null DataContract. An exception during extraction raises only the error event. Delivery receipts behave as before.